Loading project details in B_ProjectDetails breaks because the SQL select's unqualified Category column is ambiguous. This happens probably since another table the query joins now also has a column named Category. The screen should load again, with Category still taken from the main proposal table (aliased BP), so project details show correctly.

The select in B_ProjectDetails is built with a StringBuilder. Many columns are already qualified with the BP alias, such as BP.ProposalId, BP.ApprovedByID and BP.Address1, but plenty are left bare: DocId, Title, CaseType, Category and ProjectType among them. That works only while each bare name exists in exactly one table of the FROM clause. Category has probably become ambiguous because a joined table or view now has a column of the same name, and SQL Server rejects an ambiguous column outright. The fix is to write BP.Category, which keeps the value coming from the proposal table the rest of the code already assumes.

I am not qualifying every bare column, because that widens the change beyond the failure. I still need to check the FROM clause to confirm that BP owns Category, and to see whether the same query filters or sorts on Category elsewhere, since those places would need BP too. The result column name stays Category, so code that reads it by name should be unaffected. A test should load details for a known proposal and assert that the query succeeds and that Category matches the proposal row's stored value.